When one daily-mission sender is destroyed while another is still alive, for example an old scene's sender cleaned up after the new one is created, every static mission start/end subscriber is wiped. Live receivers stop getting mission events. Subscribers should be cleared only when no sender remains.

On destroy, the sender unsubscribes from MiniKostilMissionController and decrements m_CountCreate. But before decrementing it, it unconditionally nulls OnAnyMissionEnded, OnAnyMissionStarted, OnDailyMissionEnded and OnDailyMissionStarted. These events are static and shared by all instances. So if an older sender is destroyed after a newer one has been created and receivers have already subscribed, those receivers lose their handlers. The existing comment even says so. The counter reset, by contrast, already waits until m_CountCreate drops to zero or below.

The simplest consistent fix is to move the four null assignments into that same last-sender branch. Static state is then torn down together, only when nothing can raise the events any more. Per-receiver unsubscription would be cleaner, but it depends on receivers, and it probably still needs a look elsewhere. A test should create two senders, subscribe a handler, destroy the first, and confirm the handler still fires. It should also destroy the second and confirm the events are null.